Every tool that reads a required string argument has to tack a null-forgiving `!` onto the call, because the argument helper's signature says the value may be null even when it is required. That scatters compiler-warning suppressions across the tools and hides the real contract. Required string arguments should come back typed as non-null, so callers can use them directly.

Today MoveRuleOperationTool reads brand, feature and variant with GetString(..., required: true)! and passes them straight into RuleEditorHelpers.LoadActiveRule. The `!` is needed only because GetString is typed as returning a nullable string. The same pattern appears in ExecuteSqlTool, FsStatTool, FsReadFileTool, SqlQueryTool, GetRuleTool, ImportFileToDocumentTool and the other rule editor tools. The `!` has no runtime effect. It only silences the compiler, and if a null ever slipped through it would go on quietly instead of being flagged.

The better fix is to make the helper state that a required call never yields null. Adding more suppressions at each call site is the approach I want to avoid. The helper must throw when a required argument is missing, null or not a string. It must not hand back null. Once its signature says so, I can strip the `!` from every call site, including ones in further files. Runtime behaviour stays the same. A test should pin down that a missing or JSON-null required string produces a tool error before anything reaches LoadActiveRule. I also need to make sure the build has no new nullable warnings.